The experience exchange form reads the hero's experience through a currency name that no longer matches the current currency enum. Other files are being updated to the current enum member names at the same time. The form should keep showing the player's experience correctly and keep checking it against the item price.

RefreshNeedItems casts Hero.MyHero.GetMoney for the experience currency to uint. It colours the amount red when it is below goodsItem.sellprice and green otherwise. The exchange handler makes the same read to refuse the exchange when experience falls short. Both reads use CurrencyType.currency_experience. The CurrencyType enum is probably being renamed to the e-prefixed style that eYuanBao and eBindGold use elsewhere, so that name would no longer resolve.

The fix is to point both reads at CurrencyType.eExp. Nothing else in the form changes: the comparisons, the colour strings and the message 510000496 stay as they are. I should confirm that eExp has the same underlying value the server uses for experience, because otherwise the form would compare against the wrong balance. Any other uses of the old name elsewhere also need a look. A test should check both sides of the price check: with experience below sellprice the form shows red and the exchange is refused, and with enough experience it shows green and the exchange goes through.